The advance ballast addressing detail view model is decorated with the BelridorLogging attribute but has no logger of its own to write through. It also imports several namespaces it never uses. It should get a working class-level logger in the same form that sibling classes across QuantumResi use. The stale imports should go. That keeps logging consistent and the file building cleanly alongside the related cleanup.

AdvanceBallastAddressingDetailViewModel carries the BelridorLogging attribute and imports Microsoft.Extensions.Logging, but it has no logger member. The same pattern is being applied to App, ApplicationViewModel, ActivateBallastsViewModelBase and CcxChannelChangeInteractionHandler. Each gets a private static Log property that returns BelridorLogging<LogT>.Log, plus a private nested marker class LogT. I'll follow that exact form rather than inventing a per-class typed logger or resolving one through Autofac. Matching the other files keeps the convention uniform. The nested LogT class also gives each class a distinct category type without exposing anything.

While I'm in the file I'll drop three using directives that this file probably doesn't need: the DALIDiagnostics activation namespace, QuantumResi.ModelServices and WpfCore.DialogManagement. I still need to confirm that nothing in the file resolves a type through them, so I'll build to catch any missing reference. Any existing Log calls in the file, or in its base class AdvanceBallastAddressingCallbackReceiver, need a look to make sure the new property doesn't clash with or hide an inherited member. A test should check that the view model constructs and that logging calls resolve to a non-null logger.